In the shop buy item click handler, the price type is checked against bare numbers: 1 means real-money charge and 2 means diamonds. This is hard to read and easy to get out of step with other shop screens. The branches should name their price types clearly, and the behaviour should not change.

Today ItemClick in YKQUiShopBuyPageItem compares buyItemData.priceType with literal 1 to start an SDK charge through MyGirl.sdkMgr.Charge. It compares it with literal 2 to open the buy-money tip. Any other value goes to ShopBuy. The comment "充值货币" is the only hint of what 1 means. Other YKQ and YJ shop screens are moving to named enum values for the same codes. Here I cast YKQDataRole.PriceType.RMB and DIAMOND to int so the field type and the data stay as they are.

Those enum members have to keep the underlying values 1 and 2, or the routing changes without any warning. I should check that RMB really is 1 in YKQDataRole. The fall-through for other types, probably money, stays untouched. A test should confirm that types 1, 2 and any other value each still reach the same call as before.